The CAM Marks Boost Up page loads with every filter list empty: college, batch, degree, branch, semester, section, test and subject. Changing any of them does nothing. Staff cannot pick a class or test, so they cannot get to the marks at all.

The lists should fill from the site's database when the page first opens, each one narrowed by the choices above it. Changing a list should refresh only the lists below it and hide any results left on screen. The subject checklist should start fully ticked. Its select-all box and summary text ("--Select--", the single subject's name, or "Subject (n)") should stay in step as ticks change.

Right now Page_Load and every SelectedIndexChanged or CheckedChanged handler on this page have empty bodies. Nothing ever fills ddlCollege through ddlTest, cblSubject or ddlSubejct, and txtSubject stays at whatever the markup gives it. The filters are a cascade. Batch and degree depend on college, branch on degree, semester on branch, section on batch and branch, and test and subjects on batch, branch and semester. So each handler only has to rebuild what comes after the list that changed.

I'll write one binder per list and keep them in an array in cascade order: college, batch, degree, branch, sem, sec, test, subject. A BindFrom(first) method runs the binders from that index to the end and then hides the results. With that, each handler is a single call: the first load calls BindFrom(0), ddlCollege calls BindFrom(1), and so on up to ddlTest calling BindFrom(7). I could write each handler out by hand with its own chain of calls, but that repeats the ordering eight times, and one missed link would leave a list stale. With the array, the ordering lives in one place.

For data access I'll add a small Query helper. It reads the "CAM" connection string and uses DbProviderFactories with that entry's provider name, so the page does not tie itself to one driver. It passes values as @p0, @p1 and so on, and loads the reader into a DataTable. Anything using the @name placeholder style works. I still need to check that the provider configured for "CAM" accepts named @ parameters. The column and table names (college, student, degree, branch, cam_test, subject) also still need a look against the real schema. Semester has no table of its own: I'll read the branch's semesters count and add the numbers 1 to that count. The section query leaves out blank sections.

Edge cases. A parent list can come back empty, for example when a batch has students but no tests or subjects. Then SelectedValue is an empty string, the later queries return no rows, and the lists below end up empty instead of throwing an error. BindSem has to cope with a branch that has no row, so it treats the count as zero. After the subjects are bound, every item gets ticked. chkSubject is checked only when there is at least one subject, so an empty list does not show "select all" as on. The summary text has three cases: none ticked gives "--Select--", one ticked gives that subject's text, and more gives "Subject (n)". chkSubject_CheckedChanged ticks or unticks everything. cblSubject_SelectedIndexChanged sets chkSubject again, true only if every item is ticked and the list is not empty. ddlSubejct only hides the results, which means setting divMainContents and divPopAlert invisible. Every filter change hides them too, so a stale grid never sits beside new filters.

ddlSubejct and cblSubject get the same subject table. That way the single-subject dropdown always matches the checklist.

The tests should check the full first-load cascade against seed data: every list's texts, eight semesters, all three subjects ticked, chkSubject on, and "Subject (3)". They should show that choosing ECE rebuilds section, test and subjects, and that txtSubject then shows the single subject's name. They should show that a 2024 batch with no tests gives empty lists, chkSubject off and "--Select--". They should show that switching college rebuilds branch and semester count. The subject-tick flow needs covering too: unticking one subject, select all, select none, and ticking one back. The existing page test that expected "--Select--" on first load no longer holds, so it should only check that txtSubject, the range boxes and btnGo are shown.